When a user exports FFH work maps for the selected places in the area tree, nothing happens, because the handler currently does nothing. The export should open the FFH monitoring map dialog with the selected places already in it, so users can produce their work maps again.

Today Gebiete_Tree_ExportWorkMapsFFH in ctlOrteUndGebiete is effectively empty. Its body is commented out with the note that frmCreateFFHMonitoringMap is not in the build. The tree still raises ExportWorkMapsFFH, so the menu entry is reachable but silently does nothing. The map form is now available as DevEx.frmCreateFFHMonitoringMap, so I can bring the old logic back against that type. It constructs the form with _App, calls GUID_Ort_Add for each GUID in GUIDs_Ort, then calls ShowDialog. I keep that exact sequence rather than redesigning the flow, because the commented code already captures the intended behaviour.

I should check that the DevEx form exposes the same constructor and GUID_Ort_Add signature. If GUIDs_Ort is empty, the dialog should still open with no places added. A test should confirm that the places passed in reach the form, and that the PDF map renders against a WMS background.